In the splash form's logo loading, the locals `res` and `lu` have terse, unclear names that make the resource-selection and copy logic harder to read. They should get descriptive names so the code says what it does. Behaviour must not change.

When neither `_mark` nor `_logo` is set, the splash form picks an embedded PNG. It uses the full logo with the name when `_productName` is null, and the bare symbol otherwise. It opens that manifest resource stream and copies it into `_logoStream`. Then it disposes the source and rewinds the copy before handing it to `Image.FromStream`. The string holding the resource name is called `res`, and the stream is called `lu`. `lu` in particular says nothing about what it holds. I want to rename them to `resourceName` and `resource`.

This is a pure rename inside one block. The null check, the copy, the dispose and the position reset stay exactly as they are. I am deliberately not switching to a `using` statement or restructuring the dispose, so the change stays behaviour-neutral. The companion cleanup in ThemeHelpers is of the same kind: it drops an unused pattern variable and shortens a fully qualified attribute. No new test is needed. The existing splash display should still load whichever logo applies.